Several identifiers across the game scripts are misspelled. Level50's drag handler is named "OnDarg", and similar typos appear elsewhere, such as "recrod_rect", "OnZeusAdReaward", "designResoulution", "OnRecievedShowTipEvent" and "ReflashLevel". These make the code harder to read and search. The names should be spelled correctly, and runtime behaviour must not change.

In Level50, the private method OnDarg(PointerEventData, RectTransform) receives drag events from the rect_shou and rect_kongfu listeners. It sets isMove and recomputes a local position in rect_root. The name is only a typo. It is called in two lambdas, so I rename the declaration and both onDrag registrations to OnDrag. The method is private and its signature stays the same, so no other class depends on it. I also check that Level50 has no other method named OnDrag with the same parameter list, because that would cause a clash.

The same cleanup covers other files. The renames that cross classes need more care. LevelBase's protected virtual OnRecievedShowTipEvent probably has overrides in some level subclasses, and each of those has to be renamed too, or the override will no longer compile. ReflashLevel on switchLevel is defined in another class, so its definition and every call site must change together. There are no behaviour changes to test. A clean compile, plus a quick check that dragging in Level50 still moves both pieces, is enough.